The start-button and device-notification enums in the TruCheckUSB code are inconsistent. The same trigger is reported as SingleButtonPress, TriggerPressed or DOWN depending on the caller, and device events use names like DeviceArrival and DeviceDisconnected. Callers should see one consistent, readable set of names, so that handlers match events reliably across the remote, USB I/O and panel code.

In the remote-control handler, a wake from standby re-enables devices through OnInternalDeviceAction(ActionType.EnableAll), clears StandBy, and raises StartButtonEvent.DualWandActivated. Any other press raises SingleButtonPress. The USB I/O path raises TriggerPressed for the same kind of trigger, and the panel code checks for StartButtonEvent.DOWN. So one logical trigger has three spellings. PlugNPlay compares against DeviceMessage.DeviceArrival, while usbIO_DeviceEvent checks DeviceDisconnected. The shared enums are being unified. StartButtonEvent uses Trigger for an ordinary press and InternalRemoteSwitch for the standby wake. DeviceMessage uses Attached and Removed. ActionType and RemoteType get PascalCase names such as SaveConfig, LoadConfig and Laser.

I rename the references in place rather than adding aliases, which would keep the duplication alive. The behavior stays the same: the wake path still resets StandBy before raising its event, and arrival still clears isUnitConnected. Other files that reference the old names need updating, including the panel that drops its TruCheckDataTypes import. A test should check that a normal press reaches listeners as Trigger, a wake press as InternalRemoteSwitch, and that an Attached notification still calls OnDeviceChanged.